When the editor is launched a second time for an agentic workflow, it can hand work to the editor that is already running, but it cannot ask that editor to save the open project to a given path. Scripted callers need this to persist their results. They also need a clear answer printed to their own console, starting with OK or ERROR, so they can tell whether the save worked. The running editor should keep accepting requests afterwards, so that a save can be followed by further commands such as Lua.

The agentic workflow has two sides. The first instance (AgenticWorkflowFirstInstance) listens on a named pipe and acts on requests through IEditorInterop, marshalled by a dispatcher service. The subsequent instance (AgenticWorkflowSubsequentInstance) connects, sends a request and waits for the reply. Lua arguments can probably already travel this way, but there is no request kind for "save the project to this path." The sender also needs a way to surface the reply that a test can capture, rather than writing straight to the process's standard output. So I am giving the subsequent instance an injectable console-output dependency and adding a PassSavePathAndWaitForResponse call next to PassLuaArgsAndWaitForResponse.

On the receiving side, a save request should run IEditorInterop.SaveProjectAs with the given path on the dispatcher. The returned SaveProjectStatus then becomes the reply: "OK:" for kOK and "ERROR:" for anything else. After answering, the listener has to start waiting for the next connection, otherwise a second request would hang. I'm reusing the existing pipe and message framing rather than opening a separate channel for saves, so the protocol handlers stay in one place. I still need to check how the message type is encoded so that save and Lua requests can't be confused with each other.

The test should pin down the full round trip with real pipes. The mocked editor must receive SaveProjectAs for the exact path exactly once. The console must get one "OK:" line for the save. The listener must signal Listening again before the second request. The follow-up Lua request must produce an "ERROR:" line; with only the editor mock configured, that is probably the expected error answer in this setup. Together these prove that responses are printed in order and that the server survives a first request.